Trainer NPCs cannot actually train anyone. Their talk offers no way into training, and the training event only shows whatever carries the training GUI tag, but the scene setup builds nothing under that tag. The wanted outcome: a trainer's dialog shows a Train option beside Bye and Trade. It opens a panel that lists the attributes the trainer teaches, with the player's current values and a title naming the trainer. The panel has a Done button that closes it and returns to the conversation. Without this, training configured on NPCs is unusable in play.

Right now the scene setup builds the dialog options panel with a pooled option list plus two fixed buttons, Bye and Trade, both positioned on the panel and disabled until the panel shows them. It builds GUIs for items, inventory, trade, special trade, stats and game over. It builds nothing for training, so showing only TAG_GUI_TRAINING elements brings up an empty screen. EvtNpcTrain then waits for training elements that never exist. The dialog panel also has no way to start training.

I'll add a third fixed button, BtnTrain, built like Trade: the same size, one row lower at relPos (0.8, 0.6), and disabled by default. GuiDialogOptionPanel will decide whether to tag and show it depending on whether the current NPC is a trainer. I won't route training through the pooled dialog options. A fixed button matches how Trade works and keeps the decision in the panel, not in every dialog definition.

For the panel itself, I'll add buildTraining and call it next to buildTrade. It will use a list container tagged TAG_GUI_TRAINING at (0.05, 0.15) with size (0.4, 0.7), with a GuiTraining component on it, following how the trade list hosts its handler. It will also have a fixed-layout title container under the same tag, holding the title text that GuiTraining fills in and a Done fixed button that targets the list. Both containers start hidden via hideAll, so nothing appears until EvtNpcTrain shows the tag. Using the same tag means the event's "wait until nothing is enabled" check sees the whole panel close when Done is pressed. The doc comment on buildDialogOptions should now say that Bye, Trade and Train are shown by the panel.

A test should pin down the full flow with a trainer. Train appears in the talk. Tapping an attribute row asks to confirm a purchase at the expected price, and confirming raises the attribute and takes the gold. At the trainer's max, a tap is refused with a message and no gold is charged. Done returns to the trainer's dialog. Layout overlap between Train and Trade is worth a visual check, since they are stacked at fixed positions.